The shared back-navigation helper in FormHelper is misspelled "NagivateBackwards", and every controller calls it by that name. The misspelling makes the helper harder to find and looks sloppy. It should be spelled "NavigateBackwards" throughout, and back navigation should behave exactly as it does now.

In this controller, two handlers turn off `_form.InputPanel` and hide `_form.CheckInPanel`, then call `Belbetix.WinMoSquare.WinMobile.Helpers.FormHelper.NagivateBackwards(_form)` with the fully qualified name. The same misspelled call appears in almost every controller's TitleLeftClick, MenuLeftClick and MenuRightClick handlers. There is no behavioural fault here, only the typo in the method name. I'll rename the helper itself and update every caller, rather than adding a correctly spelled wrapper next to the old name. Keeping both would leave two names for one operation.

This is a compile-time rename. Any call site I miss will fail the build, so the build itself catches leftovers. The declaration in FormHelper still needs checking, along with any references beyond the controllers, such as forms. A full project-wide search for "Nagivate" should come back empty afterwards. No new test is strictly needed, but a clean build and a quick check that back navigation still works would confirm the change.